The job-property dialog's resource lists are loaded from whatever resource set is globally selected, not from the set the job uses. They also never answer their caller when the device isn't cut-sheet or no set is known, so anything waiting on the load hangs. Lists should follow the job's set, and every load should report success or failure.

Today LoadAsync in this model reads the set name from ResourceSetInfo.Current.RscSetList.SelectedResourceSet, even when the model is being used from a job's properties. The job already knows its own set, so in that mode the list shows the wrong resources. LoadAsync also calls completed only on the path where it sends a request. With a non-cut-sheet first device, or an empty set name, the method returns and the callback never fires. A caller that chains on it then waits forever. The same shape appears in the sibling list models, and they need the same treatment.

I choose the name with _model.IsJobProp ? _model.JobPropResourceSet : the global selection. This keeps the non-job path unchanged. Every early exit that has a callback, except the one taken when _model is null, now calls completed(false). If completed is null there is still nothing to call. The job-property setup has to set JobPropResourceSet on the model, as the TrappingModel caller now does.

Tests should cover two things. First, a job-property model loads its own set. Second, completed receives false when the device is not cut-sheet and when the set name is empty.